The service call path labels its failures with error categories that do not describe what actually went wrong, and the labels are not consistent with one another. A client that simply isn't online is reported as the server being offline. A response that fails to deserialize is called "invalid data". An empty response is treated as a separate null-object case, although to a caller it is the same broken-payload problem. Callers that branch on the error type or surface it to users need categories that match the real cause.

Today the invoke loop in this service runner chooses among several ServiceErrorType values. If the connection status is not Online it builds a ServerOffline error, even though the check is on our own communicator's ConnectionStatus and says nothing about the server. A SerializationException becomes InvalidData. Any other exception becomes ServiceInvocationFail, as do failures to enqueue or wait, which go straight to the completion handler on the calling thread. When the finally block sees no error and a null response, it uses NullObject with "Empty response!". The ServiceException constructor that takes no type defaults to OperationFail. None of these names maps cleanly onto cause.

I am moving to a tighter vocabulary. The not-online check becomes Offline. Both the serialization exception and the empty response become Deserialize, because a missing payload is, from the caller's side, a response we could not turn into an object. The invocation failures become ServiceInvokeFail, and the untyped ServiceException default becomes Application. The control flow stays as it is. The not-online branch still continues into the finally block, which reports and decides on retry. A successful response with no error still leaves err null. I am not adding a separate empty-response type, because the retry and reporting logic treats both deserialize cases the same.

The enum itself has to carry the new members. Every other consumer that compares against the old names, such as retry policies, NetErrorArgs handlers or UI mapping, still needs a look and an update. Tests should pin four things. An offline status yields Offline. Both a SerializationException and a null response yield Deserialize. A generic exception and an enqueue failure yield ServiceInvokeFail. The untyped ServiceException reports Application.